In the 3-player draw game the board can run out of slots. When play keeps going to one side of the opening tile, later tiles have nowhere to land. The table should have room for every tile to be played on either side, so a round always finishes.

ThreeDrawScenes.Table builds the table through GameScenes.Table with 28 as the second argument. I read that as the number of board slots. With 28 it seems the slots are split around the opening tile, which leaves only about half the set's reach on each side. A round where most tiles chain off one end therefore overruns its side before the hand is played out. The fix is to raise the count so either side alone can hold every other tile, with the opening slot in the middle. That gives 55, which is one slot plus 27 on each side. I'm choosing this over a smarter layout that grows on demand, because the builder already takes a fixed count, and a generous count costs only some inactive slots. I also need to update the doc comment on Table so it explains the reason for the number. I still need to check whether the slot layout in GameScenes.Table assumes any particular count.

To test it, I want the online three-seat game to be played out from the start until the round-complete or draw panel shows. Each move should find a free slot on its chosen side. After each move, East's and South's screens should show the same counts for hands, boneyard and board as North's table.